When a data type file is deleted, the cleanup of the driver structure config also removes entries for unrelated data types whose names merely contain the deleted name. For example, deleting "Motor" wipes "MotorX" entries. Only entries whose data type is exactly the deleted one should be removed.

In the file-deleted handler, I take the data type from the file name without extension. I then filter ProjectSettingsHandler.DriverStructureConfig with a plain substring test. Any serialized entry containing that text is dropped. That catches "MotorX" when "Motor" goes away. It could probably also match the name appearing in some other field of the serialized string. The count comparison then sees a change and writes the damaged list back. The root cause is that the filter works on the raw string instead of on the entry's data type.

I could try a tighter string match, such as delimiters or anchoring. But that would mean guessing at the serialized format in this one spot. Deserializing each entry with Kernel.Helpers.Drivers.DriverStructure.Deserialize and comparing DataType with ordinal equality matches the model used elsewhere. The exact comparison is case-sensitive, and I still need to confirm that matches how data type names are stored. I should also check how Deserialize handles a malformed entry, since a throw here would abort the cleanup. The write-back stays conditional on the count changing.

A test should delete "Motor" with both "Motor" and "MotorX" entries present. It should then assert that only the "Motor" entry is removed and that the setting is not written when nothing matches.